The subtitle window no longer builds against the current wrapper library. Its calls to insert a subtitles segment, split a subtitles segment, and insert a single subtitle still pass their result arguments as `out`, but those methods now take them by reference. I want this window compiling again, with inserting, splitting and adding subtitles working exactly as before.

The window calls three wrapper methods and reads a result back from each. `pSegmentsManager.InsertSubtitles` returns the new segment in `pSubtitlesSegmentOut`. `pSubtitlesSegment.Split` returns the second half in `pSegmentNew`, at a sample computed by truncating the scene rate times `slSplitAt.Value`. `pSubtitlesSegment.InsertSubtitle` reports an index in `iIndex`, which the window ignores before calling `GetSubtitlesList`. The wrapper methods now seem to declare these parameters as `ref`. Other windows are moving their `Split`, `Clone`, `CopyAsBytes` and `InsertSegmentFromBytes` calls to `ref` at the same time, so the sensible fix is to change only the argument modifiers here. Adding wrapper overloads that keep `out` would be the other way, and it isn't worth it.

`ref` requires each variable to be definitely assigned before the call. `iIndex` is already set to -1. I still need to check where `pSubtitlesSegmentOut` and `pSegmentNew` are declared and set them to null if they aren't already, as the other windows do. With `ref`, a failed call may leave the variable as it was, which is harmless because the insert and split callers return on false and `iIndex` is not used. The build passing is the main check. By hand, I should also confirm that inserting a subtitles file, splitting at a chosen time, and adding a subtitle with start and end in ms still refresh the lists.